The dealer vendor base serializer and the dealer vendor quote serializer each write the quote ID, vendor ID and vendor quote status elements by hand, with the same code copied in both places. If one copy is changed and the other is not, the two XML forms drift apart and no longer match what the loader reads back. I want those shared elements written in one place, and I want the XML output to stay exactly as it is today.

Today the base class's serialization method opens a DealerVendorBase root element and then writes QuoteID, VendorID and VendorQuoteStatus, each as a string. DealerVendorQuote's serialization opens a DealerVendorQuote root element and repeats those same three WriteStartElement/WriteString/WriteEndElement blocks before going on to its own elements, such as the optional QuoteNumber. The duplication is the whole problem. LoadSerialization(XmlNode) reads these elements back, so both writers have to keep the same names and order. Nothing in the code enforces that.

I'll pull the three elements into a protected method on the base that takes the XmlWriter. The base method keeps ownership of the root element and of Flush/Close, and the quote calls the helper right after opening its own root. I'm not making the whole Serialize method virtual, because the two root element names differ and the quote interleaves further elements after the shared ones. A helper that writes only the inner elements fits both callers without changing either root. I'll add a doc comment that ties the helper to LoadSerialization, so anyone who changes one knows to check the other. DealerVendorQuote probably derives from the base, and it needs to for the protected call to compile, so I should confirm that. Tests should compare the serialized strings of both types against their current output, checking element order and values, and should round-trip each one through LoadSerialization.